The remittance-kind enum is referred to under different spellings around the codebase: some code uses short codes like DD, PO, MT and TT, while the daily-transactions UI layer uses spelled-out names such as Demand_Draft and Pay_Order. This makes the kinds hard to read and search, and the two spellings can drift apart. The commission/exchange calculation in bDailyTransactions should use the same descriptive names as everywhere else. The charge types it picks must not change.

In bDailyTransactions, CalculateCommission_Exchange branches on pCommExchType. For type 1, a demand draft maps to charge type 31, a pay order to 35, and a mail or telegraphic transfer to 39. For type 2, both demand draft and pay order map to 175. Any other pCommExchType returns 0 with no charge computed. It then calls GetRunTimeChgForPatternSubPattern, which fills the service tax outputs through the ByRef pOut parameters. The logic is fine. The problem is that it names the kinds with the abbreviations DD, PO, MT and TT, while uDailyTransactions compares against differently spelled members.

I am moving everything to one descriptive set: DemandDraft, PayOrder, Mail_Transfer and Telegraphic_Transfer. The enum itself probably changes alongside, and the comparisons here should match it. I don't want to keep the old short names as aliases. That would leave two spellings alive, which is exactly the inconsistency being removed. Only the member names change, so every branch and charge type number stays the same. OtherBankPO and GL are not part of this rename. I still need to check the enum definition and search for any remaining callers using the old spellings. I've noted bStandingInstruction, bRemitParameters, uDailyTransactions and a test so far.

A test should pin the mapping by name. Each kind should still resolve to 31, 35, 39 or 175 as before, and a type other than 1 or 2 should still return 0. The existing IsValidAccount test needs to reference the new demand-draft name.